The HUD code no longer builds against the current avatar-state and window-style definitions. It still refers to an avatar state called IndraInBody and to THWindowStyleEnum.TILED for the equipped-item, last-used-item and map frames. Related code in other places compares against TRAPPED_AS_DRONE and NORMAL. The HUD needs to compile again and behave as intended. From the point where the player is trapped as the drone, a single health bar should show the active hero in drone colours, and the separate drone bar should not be drawn or spaced for. The three frames should keep their tiled look.

The HUD does two things that no longer line up with the rest of the game. First, it builds five equipped-item frames, a last-selected-item frame and a map frame, and styles each one by calling SetStyle with THWindowStyleEnum.TILED. Second, in four places it decides whether Indra's bar stands in for the drone by comparing mSaveData.GetAvatarState() against THAvatarState.IndraInBody. The colour choice and SetHP/SetTexture use >=. The vertical spacing for the drone bar and the draw of mDroneHealthBarUI use <.

The avatar-state references elsewhere now use TRAPPED_AS_DRONE and NORMAL. The hero damage code counts deaths at >= TRAPPED_AS_DRONE. The respawn logic tests == TRAPPED_AS_DRONE. Indra's regen and the drone's hit-point sharing key off NORMAL. IndraInBody is probably gone from THAvatarState, which is why this file stops compiling. The intended meaning is the same either way: from the "trapped as drone" state onward, one bar shows whichever hero is active in DRONE_HEALTH_COLOR, and the drone's own bar is hidden. I'll point all four comparisons at TRAPPED_AS_DRONE and keep the existing >= and < operators. Swapping them for == would drop any states that come after it. The ordering comparisons only work if TRAPPED_AS_DRONE sits after NORMAL in the enum and every later state still means "drone is the host". That needs a look at the enum declaration. The death-counting code in the other file already relies on the same ordering.

The frame style is the less obvious part. I'm passing 1 to SetStyle instead of a named member. SetStyle most likely takes an integer style index now rather than THWindowStyleEnum. I still need to confirm in THWindowFrame that 1 really selects the tiled border. If 0 were tiled, the frames would silently change look while everything still compiled. A named constant would read better. But nothing here declares one, and inventing a new enum just for this file would drift from whatever the other frame users pass. So I'll match the call convention and verify the value.

Edge cases. The spacing and draw checks must agree. If the spacing check used a different threshold from the draw check, the HUD would leave a gap for a bar it never draws, or overlap one it does. Both use < TRAPPED_AS_DRONE, and the draw is additionally gated on mSaveData.mHasDrone. At exactly TRAPPED_AS_DRONE, the combined bar should show drone colours. Its texture should switch to mDroneHealthFG/mDroneHealthBG only when the active hero's type is THHeroType.Drone.

The comment above the colour check still says "From IndraInBody on". It should be reworded to name the new state so nobody goes looking for a member that doesn't exist. Beyond this file, every other reference to the old avatar-state names has to move as well. That includes the hero, drone, Indra and respawn code, which are already being updated alongside this. I'll also search for any remaining uses of THWindowStyleEnum.

A test should pin down the HUD under three save states: NORMAL with a drone, exactly TRAPPED_AS_DRONE, and any later state. Under NORMAL with a drone, the drone bar draws when the drone is active or hurt, and Indra's bar is in INDRA_HEALTH_COLOR. At TRAPPED_AS_DRONE and after, the drone bar is never drawn, no extra spacing is added, and Indra's bar takes DRONE_HEALTH_COLOR with the active hero's hit points. A check that each frame's style resolves to the tiled style would catch a wrong integer.